When a registry key the server looks for does not exist, the read returns null but still reports success ("I00000") instead of the missing-key error "E02319". Callers cannot tell a missing key from a real value. The missing-key error should be what they see.

In the first registry-reading method, if the key cannot be opened, the else branch sets messageId to "E02319". Execution then falls through. After the try/finally the method sets messageId to "I00000" and returns registryValue, which is still null. The success code overwrites the error, and the existing comment even admits it. The second method, which uses rkey, has the same else branch. Its tail probably falls through the same way, so I want it to behave the same.

One option is to move the "I00000" assignment into the success branch. I prefer returning null right after setting "E02319" in both methods. That keeps the error code and leaves the success path and the exception path as they are. The finally still runs on the early return, so I need to confirm it tolerates a null key before calling Close. The comment should now say that the success code is reached only when the key opened. Tests should pin down two cases: a missing key gives null with "E02319", and an existing key gives its value with "I00000". I should also check whether any caller relied on the old success code.